The current-measurement steps still force FinalMeasurement to double before converting it to microamps. The measurement process's result should be used at its own precision, so logged and compared microamp values match what the measuring routine actually produced, with no extra conversion.

In both current-measurement routines, after polling until currentMeasureProcess.MeasurementDone is true, the code takes (double)currentMeasureProcess.FinalMeasurement, multiplies by 1000, and stores it in measurement. That value is logged as "Final current in uA:", and then ReadingsUnstable is checked. The explicit cast suggests FinalMeasurement once had a narrower or non-double type. If its type is now double, or is changing to double elsewhere, the cast does nothing and only adds clutter. I'd rather drop it than keep a cast that would hide a real type mismatch if FinalMeasurement changes again.

I remove the cast in both places so each reads FinalMeasurement * 1000 directly. I still need to confirm the declared type of FinalMeasurement in the measurement process class. If it is float or decimal, removing the cast either changes the precision or breaks the build when the value is assigned to measurement, so the type has to line up. A test should check that a known FinalMeasurement produces exactly that value times 1000 in measurement and in the log line.